The update descriptor class is called ParserImporter, which says nothing about what it holds: client version numbers and update details. Readers of PropertyStrategy and the request code get misled. It should carry a name that reflects its role as update information, with behavior unchanged.

Right now PropertyStrategy keeps an updateInfo field of type ParserImporter. Its constructor accepts a ParserImporter and, when given null, builds a fresh one for version 7.0. Elsewhere the request code builds one with new ParserImporter(11, 0) and assigns it to m_ExpressionStatus. The field name updateInfo already says what the object is, but the type name does not match it. I am renaming the class itself to UpdateInfo, moving it into its own file, and renaming its constructor. I prefer that to adding an alias or a wrapper, because a single name is easier to follow.

Every reference has to follow: the field and parameter types here, the null fallback, and the construction in the request code. Other references probably exist, so I still need to search the project for ParserImporter. Because the constructor arguments stay the same, the version defaults do not change. A build is the main check. A test could confirm that a PropertyStrategy given null still ends up with a 7.0 descriptor.